Pausing the game while the lightsaber parts voice-over is playing breaks that minigame. After unpausing, its load sequence never finishes and the LightsaberParts container does not show up. Pausing should leave any minigame loading already in progress untouched, so the minigame still loads after the player resumes.

Right now the pause toggle in MainScreenController calls StopAllCoroutines so that a quick pause followed by unpause cannot leave a stale delayed action that freezes time. That call is too broad. It also kills every other coroutine running on the controller. The minigame load sequence probably runs on this controller, so pausing mid voice-over stops it for good. I'll keep a handle to the coroutine started by DelayedAction in both branches, the one that freezes Time.timeScale and the one that hides m_goPausePanel. On toggle I stop only that handle, and only when it isn't null. That keeps the original guarantee against rapid toggles without touching anything else. A flag checked inside the delegate would also work, but it leaves stale coroutines running, so the targeted stop is cleaner.

The test should unlock everything and go to the lightsaber parts minigame. It should tap in, pause, then tap and wait. After that it should check that LightsaberParts-Container exists and that Engine.Errors is empty.